The popup-gating methods in the main menu flow put the result of a MainMenuComponent query into a local variable and return it on the next line. The loading widget helpers do the same with awaited results. This adds noise to otherwise simple methods. The wanted outcome is for these methods to return their expressions directly, with exactly the same behaviour.

Three flow methods decide whether a popup appears: the disclaimer, the survey (its local is named show_killswitch), and the rate-us popup. Each returns true early when its DebugSwitches flag is set. Otherwise it calls the matching ShouldShow method through a null-conditional GetComponent<MainMenuComponent>() and coalesces a missing component to false. The result goes into a local such as show_disclaimer and is returned on the next line. The local adds nothing, and in the survey case its name doesn't match what it holds. I'll return the expression directly. The debug short-circuits stay as they are, and so do the ?. and ?? false handling, so a missing component still means no popup.

The loading widget has the same pattern with awaited Task.Run and loading.RunAsync results. I'll tidy it in the same pass. Returning the await inside the try keeps the finally block running after the task completes. I'm deliberately keeping the await rather than returning the Task directly, because dropping it would let the finally run too early. Nothing else needs to change. Existing tests should show no difference, especially the null-component case returning false and each debug switch forcing true.